Selecting a header that is the last child of its parent in the table-of-contents filter gives the wrong set. The filter should hold the header and its descendants, ending before the next top-level header, rather than running on into later headers.

When a selection's range ends at the last child of a parent, the code climbs the ancestors to find a following sibling that marks the end. The do/while stops as soon as `seek.Parent` is 0. That means a top-level ancestor such as header 1 is never checked for a next sibling. The loop then falls through to `MaxSpineId`, and the range probably takes in header 4 as well. Looping until `GetHeader` returns null lets top-level ancestors be checked too. I still need to confirm that `GetHeader(0)` returns null.

The child-dropping step has a related off-by-one. When the binary search finds an exact match, `idx2` points at that element, but it is used as an exclusive end, so the matched node survives. Incrementing `idx2` in the found case drops it as well. A test should add a grandchild 5 under 3, select 3, and expect {3, 5}. Restoring a parsed filter should then give {1, 3, 5}.